Many shapes that draw correctly on the canvas can't be clicked or rubber-band selected. Blurs, highlighters and pixelations, ribbons and L/T blocks, chevrons and other block arrows, cardinal and Bezier curves, and the simple polygons and stars (triangle through octagon, Star5 to Star64) are all affected. The callout variants also stopped matching once their type names changed. Every shape type that rendering assigns should be hit-testable and selectable by rectangle, using the same geometry test as the shape it is built on. Otherwise users can draw these shapes but never select, move or edit them.

Two switches in the editor dispatch on shape.Type. One does point hit-testing, assigning to hitted. The other does rectangle intersection, assigning to intersected. Each routes a type to a HitTest or IntersectTest routine after casting the shape to the matching class. The listed types are the generic ones: Rectangle, Ellipse, Polygon, Curve/OpenCurve/ClosedCurve, Cross/Folded/CornerTriangle, BlockArrowLeft/Right/Up, and the RegularPolygon* family. The comments I'm adding note that Render gives many shapes more specific type names, such as RectangularBlur, OvalPixelation, PolygonHighlighter, Chevron, BezierCurve, Star24 and Octagon. None of those appear as cases, so those shapes never reach a test. Whatever the default branch does, it evidently doesn't produce a hit, so they can't be selected.

The callout cases are a separate problem. They still use CalloutBoxRectLine, CalloutBoxRectLine2, CalloutBoxRectLine1Bar, CalloutBoxOvalLine and CalloutBoxOvalLine2. The editor factory is moving to CalloutRectBoxLine, CalloutRectBoxLine2, CalloutRectBoxLine1Bar, CalloutOvalBoxLine and CalloutOvalBoxLine2, and several other enum names are being normalised at the same time (PolyLine to Line, Rhombus to Diamond). These switches need to follow the new names in both places. Otherwise they either stop compiling or keep matching a name the shapes no longer carry.

I want to treat each specific type as its base class for testing, so I'll stack the new case labels onto the existing base-class case. For example, RectangularBlur, RectangularHighlighter and RectangularPixelation fall through to the Rectangle case. The alternatives are worse. I could add a dedicated routine per type, but the geometry is identical, so that would mean many trivial copies. I could dispatch on the runtime class instead of Type, but that would break the pattern both switches already use. Stacking labels keeps the two switches parallel and easy to compare. The mapping is: rectangle-based effects to HitTestRectangle, oval-based to HitTestOval, polygon-based to HitTestPolygon, and ribbons and L/T to the Cross/Folded/CornerTriangle group. Chevron, the flat, pentagon and notched arrows, the arrow heads, BlockArrowDouble, BlockArrowL and ArrowCallout go to the block-arrow group. The curve types go to HitTestCurve, and the named polygons and stars go to the RegularPolygon group.

Falling through depends on the casts being valid. Each of these shapes must actually derive from, or be, the class the base case casts to: ShapeRectangle, ShapeOval, ShapePolygon, ShapeCurve, or whatever the block, arrow and regular-polygon cases use. I still need to check this for every type. A wrong assumption would only show up as an InvalidCastException at click or rubber-band selection time. The curve group needs care: it hit-tests with xView/yView and intersects with rView, because interpolation points are in view space. The new curve names must stay in that group, not the image-space ones. The star list also has to cover Star24, Star32, Star48 and Star64, and Octagon, which the editor factory is also gaining.

Beyond this file, the enum renames ripple further. The editor factory, the shape creation switch (Rhombus to Diamond) and the line hit-test path (PolyLine to Line) all need to use the same names. I'll also check that no type ends up listed twice in one switch. BlockArrowL is the one to watch, since it sits next to existing block-arrow cases, and a duplicate label would fail to compile.

A test should create one shape of each newly covered type. It should check that a click inside or on the outline reports a hit, and that a rectangle covering the shape reports an intersection. At least one curve should be included so the view-space path is covered. It should also assert that no case throws on the cast. An existing app test asserts that the logger has no errors. Making that assertion print the collected errors on failure will make a missed type much easier to diagnose.